After a tier's last fight, the main menu should show the ladder screen and play its rows out, with the tier unlock screen following. It should also be possible to hide that screen's quest info. Today both calls in MainMenuContoller throw NotImplementedException ("J18"), so the end-of-tier flow crashes.

ShowLadderAnimation and HideLadderScreenQuestInfo are stubs that throw. A ladder screen class now exists as its own screen under the name "ladder_screen". The initializer registers it alongside the other screens, so the controller can reach it through GetScreen like any other screen. I plan to push it with PushScreen(LadderScreen.ScreenName, null, false) and then ask the screen to play its animation. I am leaving the animation's sequencing inside the screen and not driving it from the controller. The screen's doc comment says the tier unlock screen follows the rows. HideQuestInfo goes to the screen the same way.

One edge case matters. The cast on GetScreen assumes that the registered object really is a LadderScreen. It also assumes that PushScreen has already set up its handles before PlayLadderAnimation runs. GetAllHandler is guarded and may run from Start, so the animation method probably needs to call it as well. That still needs a check. A test should confirm that calling ShowLadderAnimation no longer throws. It should also confirm that the ladder screen ends up on top and starts animating.